If the gold (YuanBao) price request comes back with a non-zero code, the screen shows the error. But that error reply is then replayed on every later open and no new request is made. Reopening the screen should fetch again until a successful reply is received.

Right now HttpFinish stores the raw content in Global.GoldContent before it parses it or checks temp["code"]. Start only sends the PayToGold request when Global.GoldContent is null. So once an error reply is stored, every reopen skips the request and feeds the cached error back into the same path, which pops the alert again. The screen can never recover until something clears the cache.

The simplest fix is to move the assignment after the code check, so only replies with code 0 are cached. I prefer that over clearing the cache inside the error branch: with the move, a failure never touches whatever is already cached. The catch block still covers a missing field or a count that is larger than the arrays. In that case the success reply is still cached even though the grid stays empty, and that probably needs a separate look. The same ordering bug exists in CoinManager with Global.CoinContent, so that file needs the same fix. A test should check that after an error reply the next open sends a fresh request, and that after a code 0 reply it does not.